The dependency-property change callbacks in the ucBanburyState user control name the cast control `ff`. The same callbacks in the scale controls use other unclear names such as `series`, `p2`, `box` and `tr`. These names say nothing about what the variable holds, so every callback has to be read closely to follow it. The local names should be clear and consistent across these controls, with no change in behaviour.

In ucBanburyState, the ShangDingShuan, RuJiaoMen and PaiLiao properties each register a PropertyMetadata callback. The callback casts the DependencyObject `p` to ucBanburyState, stores it in a local named `ff`, and assigns `(bool)args.NewValue` to the matching CLR property. The name `ff` is opaque. The sibling scale controls have the same problem with `series`, `p2`, `box` and `tr`. Nothing is broken; this is purely a readability issue that makes the callbacks look unrelated when they all do the same thing.

I am renaming the local to `control` in this file. In the scale controls I am using `ucScale`, because each of those casts to a scale control. The cast, the property assignment and the registration metadata all stay exactly as they are, so the default values and the forwarding to each CLR setter do not change. I am not restructuring the callbacks into a shared helper or a single static handler, because that would touch behaviour and is outside this cleanup. The lambdas are self-contained, so no other code refers to these locals. A behavioural test is not really needed, but a check that setting each bound property still reaches its CLR setter would confirm nothing changed.